The transaction detail screen shows a transaction's status without any colour cue, and its view model still imports data-service, interface and JSON namespaces it probably no longer needs. Statuses should be colour-coded for quick reading, and errors should go through the app's shared Prism logger.

The view model keeps plain backing fields such as depositDate, transactionId, productType and paymentListItemsSource, but nothing holds a colour for the status. I'll add a Color statusColor field next to them. It needs a public property raised through SetProperty, set wherever the transaction's status is filled in, and bound in the page. The mapping must handle a status it doesn't recognise by falling back to a default colour rather than leaving it unset. Color has to resolve from Xamarin.Forms, so I still need to check that this file imports that namespace.

The file imports SyvoLio.DataService, SyvoLio.Interfaces and Newtonsoft.Json, which probably serve nothing here anymore. I'll drop them and confirm the build still passes. I'll bring in Prism.Logging so this class can take the ILogger that the app now registers as an AppCenterLogger singleton, instead of each view model reaching into App Center by itself. The existing Crashes and Analytics imports stay for now. A test should check that each known status gives its expected colour and that an unknown status gets the default.